The removal routines for the physics values, physics parameter and body material collections in the via.wwise wrappers contain casts that do nothing. The item being removed is already of the element type, yet it is cast to that same type when it is saved and again when it is written back on the failure path. These redundant casts clutter the code, draw "unnecessary cast" warnings from analyzers, and hide what the rollback logic is actually doing. They should be cleaned out without changing behaviour, so the removal and restore paths read clearly and build without that noise.

Each of the three Remove-style loops scans the native collection. It compares `(object)item` with each entry by reference. On a match it saves the item in a local `tmp`, shifts the later entries down one slot and nulls the last slot, then tries to shrink. If that fails, it walks back from `length - 2` down to `i`, moving entries up again. It puts `tmp` back at slot `i` and throws `System.OutOfMemoryException`. The same pattern appears for `WwisePhysicsValues`, `WwisePhysicsParam` and `WwiseBodyMaterialParam`. In every case `tmp` is declared with the element type and assigned `(ElementType)item`, and the setter is later handed `(ElementType)tmp`.

The casts are redundant. `tmp` already has the exact type the setter takes, so casting it again is a no-op. As for `item`, I believe it is typed as the element type, since these methods look like the typed ICollection-style Remove. If so, the first cast is a no-op too. The `(object)` casts in the comparison stay. They force a reference comparison instead of any overloaded equality, and they matter for matching the right slot.

I could suppress the warnings, but that leaves the noise in the code. Dropping the casts is the honest fix. The one real risk is if `item` were declared as `object` or a base type in any of these methods. Then `WwisePhysicsValues tmp = item;` would not compile. So I need to confirm each signature before removing the cast. The compiler will also catch any mismatch. No runtime behaviour should change. Reference identity, the shift order, the null in the last slot and the restore order all stay exactly as they are.

Other wrapper files in this namespace probably share the same Remove template. They likely need the same cleanup to stay consistent, so I'll check them. For tests, I'd pin the behaviour rather than the syntax. Removing a middle element should leave the rest in order with the count one lower. Removing a missing item should leave the collection untouched. If the shrink can be made to fail, the collection should be restored with the removed item back at its original index, and the exception should propagate.